The FCM panel's handlers are hard to read and review. In the warning handler, the registration confirmation, and the two server-reply handlers, every local is named text, text2, text3 and so on. So you can't tell which string is the warning title, which is a format, or which is the ID versus the name. confirmReg also copies its name and pid parameters into such locals for no reason. I want these locals to carry meaningful names, with no change at all to which notices appear, in what order, or what gets sent to registration.

Today onFcmWaring looks up four language strings from the "main" section up front, into text through text4. A warning value from 1 to 3 runs text2, the t_overHours string, through DebugTrace.Printf with the warning number and shows the result as a message box. A value of 4 shows text3, the tired notice. A value of 5 shows text4, the low-efficiency notice. Any other value shows nothing. The string read into text, t_warning, is used in a part of the method I still need to check. The success case in the reply handler and the failure branch in on_url_req_handler each load an "fcm" string into a local called text and show it as an RB1 tip.

confirmReg is the worst case. It copies name into text and pid into text2, then runs every check against those copies. At the end it calls APP.Instance.RegFcm(text2, text, cid, ...). From that call alone, a reader cannot tell that the ID comes first and the name second without tracing back to the assignments. Inside its two failure branches, both messages reuse the name text3.

The fix is to name things for what they hold. In onFcmWaring I'll use warningTitle, overHoursFormat, tiredNotice and lowEfficiencyNotice, and overHoursNotice for the formatted result. In confirmReg I'll drop the two copies and use name and pid directly, since the method never reassigns them. I'll use failNotice for the message locals in confirmReg and on_url_req_handler, and successNotice for the success case. I considered inlining the GetLanguagePark calls into the ShowPopTipMessage calls and removing the locals entirely. That is shorter, but it makes the lines long. In onFcmWaring it would also move the lookups into the branches, which quietly changes when they run. Named locals keep every lookup exactly where it is now.

The main risk is the RegFcm argument order. After the change it must read RegFcm(pid, name, cid, ...), which matches the current text2, text order. Swapping the two would send the name as the ID with no compile error. Everything else should stay as it is. The null-or-empty name check returns with no notice, and the length check against Const.CARDNAME_LENGTH_5 still comes before the ID check. The ID check still accepts only lengths equal to Const.CARDID_LENGTH_15 or Const.CARDID_LENGTH_18. The notice keys, the PopTipMsgType values and the remaining arguments stay the same. The existing comments describing these behaviours still hold, so they stay.

Nothing outside these methods needs to change. The parameter names of confirmReg are unchanged, so any callers are unaffected, and no member or signature is renamed. Reusing failNotice in the two sibling branches of confirmReg compiles, because each sits in its own block, just as text3 did.

A test should show that behaviour is identical. It should cover which notice key appears for warning values 0, 1, 3, 4, 5 and 6, and that values 1 to 3 receive the warning number in the formatted text. For confirmReg it should cover an empty name (no notice, no registration), an over-long name (the name notice, even if the ID is also bad), an ID of a wrong length (the ID notice), and a valid pair. The valid-pair case should reach RegFcm with the ID as the first argument and the name as the second. For on_url_req_handler, it should check that any "r" other than 1 shows the validate_fail notice.